The camera's far clip plane in the level setup (for every day except day 4) and when leaving the maze is set from the rotation-step cap, because both happen to be 10. Anyone tuning rotation speed would silently change how far the player can see. The doc comment even records this coupling. Please make the two values independent without changing current behaviour. While doing this, tidy the misleading local names in the input handling, where a variable called a delta actually holds a position. Also remove redundant `.gameObject` hops on the rabbit and mask.

`maxDeltaAngle` is documented as the per-call cap in degrees on one rotation step. Its comment also admits that `init` and `exitMaze` reuse it as the far clip plane. In the setup path, `camera.farClipPlane = maxDeltaAngle` runs whenever `TimeController.currentDay != 4`. `exitMaze` makes the same assignment. So a clip distance in world units is borrowed from an angle in degrees only because both are 10.0f. Retuning rotation responsiveness would then change visibility after leaving the maze and on normal days. That coupling is the real problem here.

The smallest fix that keeps behaviour identical is to assign 10.0f directly at both far-clip sites. Then `maxDeltaAngle` means only the rotation cap, and its comment can drop the note about the clip plane. I thought about adding a separate named constant for the clip distance. It would be nicer if more sites used it, but there are only two, and the task is just to untangle them. A literal at each site keeps this change tight and obviously neutral. Someone can name it later if the clip value starts moving. The day-4 branch keeps whatever it already sets, and I'm not touching it.

The input code has a naming problem that makes the delta logic harder to read. In the mouse drag over the bottom strip (`y < 72*MyScreen.screenScale.y`), the touch equivalent, the per-finger rotate path, and the right-mouse rotate path, a local called `deltaPos` holds the current absolute position. It is then subtracted from `preTouchPos` or `preTouchPosList[touch.fingerId]` to get the real delta. I'll rename it to `newPos` in all four places. The arithmetic stays exactly the same: `moveProps` still gets the delta times 3, and `updateRotate` still gets the raw delta. In the joystick section, `vector` becomes `distance`, matching `mJoystick.getDistance()`, which it stores. The computation for `mDistanceX` does not change. The Z component still reads the joystick directly. I'm leaving that alone because it yields the same value and is outside this cleanup.

For `rabbit` and `Mask`, the code calls `.gameObject.SetActiveRecursively(...)`. `Mask.transform.parent` is assigned directly, and `SetActiveRecursively` is a GameObject method, so these fields are probably already GameObjects. In that case `.gameObject` just returns the object itself. I still need to check the field declarations to confirm. If either field turned out to be a Component, removing the hop would not compile, so the compiler guards this. The null checks around the rabbit and `getOffMask` stay as they are.

These edits are all local to this class, and no other file should need changes. The renamed locals are block-scoped, so nothing outside the methods can refer to them. I should still search the project for any other reader of `maxDeltaAngle`, in case something else also relied on it as a distance. It's a private const, though, so that is unlikely.

Since the intended outcome is "no behaviour change", tests should pin that down. The far clip plane should still be 10 after setup on a non-day-4 day and after `exitMaze`. The rotation step should still be capped by `maxDeltaAngle`. A simulated drag from one position to another should still pass three times the difference to `moveProps`. A right-mouse drag should still pass the raw difference to `updateRotate`. Ideally, also check that changing `maxDeltaAngle` no longer moves the far clip plane.